The log written after updating OpenAccess references uses a file name that is hard-coded in this tool. The upgrade engine's logging area probably also relies on that name. It should come from one shared definition so the writer and anything that reads or looks up the log always agree.

Right now the method that finishes the reference update gets the UpgradeToolLoggerService from the context. It combines the solution directory with the string literal "Log_OpenAccessUpdateReferences.xml" and saves the log there before the log is shown. Because that name exists only as a literal here, other code that needs the same file name probably keeps its own copy, and the copies can drift apart. I'll use LoggingConstants.UpgradeReferencesLogFileName from Telerik.OpenAccess.Upgrade.Engine.Services.Logging, which needs a new using directive. I still need to check that the constant exists there with the same value. Otherwise the saved file quietly gets a new name, and anything that looks for the old name will miss it.

I choose the engine's constant over a new local constant in this file because the engine namespace is where the logging definitions live, so everything can share one source. The path logic around it stays as it is: the directory from Path.GetDirectoryName, the Path.Combine, and saving before LogFileName is set. A test should check that after the update runs, the log file exists in the solution directory under exactly the constant's name.